The callback handling code in the SCommNative namespace is hard to read because it spells out fully qualified names where short ones would do. Examples are the DRV_CALLBACK comparison in the WM_COPYDATA handling and the Application.DoEvents call in the message pump. This should be tidied in both callback handler classes so the code reads cleanly, with no change in behaviour.

In WndProc, the WM_COPYDATA branch compares copyData.dwData against DRV_CALLBACK. It reaches the enum through its full path, ElveRo.CALLAREL.SCommNative.SCommNativeCallbackHandlerForm.CallbackCode. The sibling handler in the other file does the same through SCommNativeCallbackHandler.CallbackCode. The pump loop also writes System.Windows.Forms.Application.DoEvents() before its Thread.Sleep(5). These qualifications add noise, and the same pattern repeated across both files makes the code harder to scan. I'll shorten each to the plain name, CallbackCode.DRV_CALLBACK and Application.DoEvents(), and leave the logic as it is.

The risk is name resolution. The short CallbackCode has to bind to the intended enum inside each class. If another CallbackCode is visible, I should probably keep or adjust the qualifier instead. Application needs a using for System.Windows.Forms, and no other Application type should be in scope, so I still need to check both. The compiler settles most of this. A test should confirm that a DRV_CALLBACK message is still recognised and that the pump still exits once the form is disposed.